A net from the Net Launcher always holds a monster for the full duration, so every shot is fully predictable. Sometimes a monster should tear free early, with a shorter and never longer hold. This gives the net some risk and keeps the hard mode tense.

Today NetPin's Pin sets _until to Time.time plus the given seconds, every time. The anchor is re-taken only when the pin is disabled or has expired, so a fresh shot on a pinned monster just resets the timer. The wanted behaviour is a chance of an early break. The simplest place for it is that one assignment. I roll Random.value against a fixed chance, 0.2, and on a hit I scale seconds by a second Random.value. That can only shorten the hold, anywhere from nearly zero up to the full time, and never lengthen it.

I put the roll in Pin rather than in the gun, so every caller gets the same rule. A near-zero hold on a re-shot still keeps the earlier anchor for the moment it lasts, which is harmless. Because this uses Unity's global Random, a test can seed it. The net gun test should call Random.InitState with a seed that tears early, shoot, and check that the monster has moved well past its pinned position within a second.